In the TimeTable import code, the local variables that hold an import title record and each import detail record are named as if they belonged to the attendance-calculation classes. They are called cCalculateAttendanceFile and cCalculateAttendanceDetail, but they hold CImportTitle and CImportDetail objects. Anyone reading the import logic is pointed at the wrong feature. These locals should carry names that match what they hold, and the import behaviour must stay exactly the same. This is part of a wider cleanup of misleading or redundant code in the business layer.

The title loader makes one CImportTitle before the read loop. It overwrites RunDate, ColumnSeparator, LineSeparator and FilePath on every row, so the last row wins, and then returns that object. The detail loader makes a fresh CImportDetail on each row, fills _Start, _Length, _EqualId, _Equal and _Format from the reader, and adds it to Collection. It then closes the reader and returns the collection. The only problem is the local names. They were probably copied from the attendance-calculation code and point readers at a different feature. I rename them importTitle and importDetail, which match their types.

I keep the change to a rename only. The last-row-wins loop and the reader handling in the detail method are not touched here, because changing them could alter behaviour. They are separate questions. The column names and the assignments stay the same, so results are identical. A related cleanup elsewhere in the business layer removes the redundant (object) cast on EditId[0] in the GroupInsurance and GroupStatement Delete methods. That is equally behaviour-neutral, since the array is already object[].

Both variables are method-local, so no caller or other file is affected. I only need to make sure every use inside each method is renamed and the build succeeds. Any test should show that the output does not change. The title method still returns a CImportTitle with the last row's four fields. The detail method still returns one CImportDetail per row, in row order, with the five fields copied as strings.